The tile scrolling code is harder to read than it should be. The per-frame movement amount is named tempgeschwindigkeit ("temporary speed"), although it is the distance a tile moves in one frame, not a speed. The random x-offset helper also declares a temporary and assigns it in steps for no reason. Clean both up so the code says what it does. Behaviour must stay the same.

Inside the foreach over abschnittsliste, I compute geschwindigkeit * Time.deltaTime once per tile and store it in tempgeschwindigkeit. The name suggests a speed, but the value is the distance moved in one frame. It is used twice. While a tile is still above z_neustartpunkt, it is subtracted from position.z. When i % (anzahlabschnitte - 1) == 1, it shortens the repositioned z by one step. I rename it to schritt, the German for "step". I change no arithmetic, condition or modulo check, so the wrap behaviour described in the existing comment stays exactly as it is.

In landschaftswechsel_xachse, an int called result is declared first, filled with Random.Range(0, anzahl) * -600, and then copied into position.x. I fetch the position first and write the random offset straight into position.x. The int form of Random.Range still excludes anzahl, so the offsets are the same multiples of -600 as the comment states. Because this is a pure rename and inlining, there is nothing new to test. Tile movement and the x-offset values should match what they were before.